The infrastructure loaders are created the moment the container is built, before startup has added its configuration. This makes startup hard to reason about and hard to reproduce in tests. They should come up during normal startup and still catch an already signed-in user's sign-in.

Today `RegisterInfrastructureLoaders` marks `InfrastructureLoaders` as `SingleInstance().AutoActivate()`, so the singleton and its dependency graph are built inside `Build()`. The comment explains why: its sign-in listener has to exist before the first navigation announces a user who is already signed in. Startup only adds the configuration entity and wizard platform settings after `Build()`, so the loaders are probably constructed against a container that is not yet configured. Auto-activation is also a side effect that is easy to miss.

I'll drop `AutoActivate` and keep `SingleInstance`. Ordering then has to come from `Prepare`, so it runs `LoadDeviceInformation` before `LoadNavigation`. I still need to confirm that `LoadDeviceInformation` actually resolves `InfrastructureLoaders`; otherwise a signed-in user's announcement is lost. The `LoadNavigation` remark about falling through to `LoadDeviceInformation` needs updating. Tests start the real program repeatedly, so the shared logger factory should be `ExternallyOwned` to survive container disposal. A test should pin that a signed-out start shows the login page with no error, and that an offline device is shown as offline.